The M-Series module settings write-back for the master and its slaves goes through older general-purpose helpers instead of the library's dedicated master/slave write routines. It should use those routines so the master configuration and each slave's baud rate and mode reach the device in the library's defined register layout.

Right now the view model, for each slave in m_SlaveInfoList, calls m_MSeriesMSGeneral.SetBuadRateAndMode with the slave ID first and curMaster second. It then pushes the master configuration with SetMasterInfo(curMaster). The library has WriteMasterAllInfo, which builds the 39-byte frame: a 7-byte header plus 16 registers. WriteMasterAllInfo now takes a Master_Model rather than an MSeriesMasterPlus_Model, with casts on ModbusID and LocalPortReSendCount, so I can pass curMaster directly, probably. I'll call WriteMasterAllInfo(0, curMaster) and WriteSlaveBuadRateAndMode(curMaster, slaveID). The argument order changes to master first, so I have to reorder and not just rename.

The success flags isSourceParamSuccess and isMasterParamSuccess keep the same handling, so the failure reporting does not change. One thing still needs a check: whether MasterID 0 is the right target for the master write in every setup. The old SetMasterInfo call passed no ID at all. A test should pin down that a failed slave write clears isSourceParamSuccess and that a failed master write clears isMasterParamSuccess.